Dhgate scraping returns the base class's result instead of the records it collects, and records kept for the results are disposed as soon as each loop pass ends. Category loading also reports the base class's answer rather than its own. Scraping should return the usable records it gathers.

In the Dhgate search, `Scrap(category)` walks the result nodes and builds a `DhgateRecord` for each one inside a `using` block. It keeps a record only when the brief parse and the detail fetch both succeed, probably by adding it to `_list`. At the end it returns `base.Scrap(category)`, so the caller gets whatever the base gives rather than `_list`. The records that do go into the list are also disposed when the `using` scope ends. `LoadCategory` has a similar problem. It correctly returns false when `Cateogies.Count == 0`, but otherwise it hands back `base.LoadCategory()` instead of reporting that it has just loaded the categories itself.

My fix is to return `_list` and `true` directly, and to create the record without `using`. I keep the brace block so the loop body stays the same. The same `using` pattern is being dropped in Ebay. One edge case: records that fail parsing are no longer disposed, and I still need to check whether `DhgateRecord` holds anything that needs explicit cleanup. A test should confirm that a scrape returns the kept records in a usable state, and that `LoadCategory` returns true when categories exist and false when none do.